The SQLite context has a few spots that are hard to read or slightly misleading. A local variable holding the schema's "notnull" flag is named as if it meant the opposite. The timeout helper uses a pointless temporary. The insert path compares the conflict mode against a bare 0 instead of a named value. This is a readability cleanup that must not change behaviour.

In the schema-reading loop, the value from reader.GetBoolean("notnull") goes into a variable called canBeNull, and Nullable is then set to its negation. The result is correct, but the name says the reverse of what the column holds, so Nullable = !canBeNull reads like a bug. I'll rename it to notNull so the negation reads naturally. The timeout helper assigns the conditional to configuredTimeout and returns it on the next line; I'll return the expression directly. Its comment, where null or 0 gives 5 seconds and 30 gives 30, still describes what it does.

In the insert routine, the check options.ConflictResolutionMode != 0 sends everything except a plain insert to InsertUpdateAsync. I'll compare against ConflictResolutionMode.None instead. The behaviour only stays the same if None really has the value 0, and that still needs checking against the enum before I make the switch. Nearby operators get similar renames (resultBatch, missingKeyColumns), all cosmetic. Tests should show that nullability still comes out inverted from notnull, that the timeout defaults for null, 0 and negative values, and that mode None still takes the direct insert path.